The storage layer's COP request builder no longer compiles. It imports and fully qualifies the endpoint names through a COPProtocol sub-namespace of the Emily common library, and that sub-namespace is going away as the common library is reorganised. The builder should compile against wherever COPEndPoint, COPRequest and COPAction now live. Every request (settings, sync, login, logout, change password, user info) must stay exactly as it is: the same endpoint, POST, and the same XML body. Server traffic must not change because of this cleanup.

The request builder lives in Ixtelin.Storage.COPProtocol. It has a using directive for Ixtelin.Emily.Common.COPProtocol, and it also spells each endpoint out as Emily.Common.COPProtocol.COPEndPoint.SettingGet, SettingPut, SettingDelete, SettingList, Logout, SyncGet, Login, ChangePassword, UserInfoGet and UserInfoPut. That partial path resolves only because the file sits under the Ixtelin namespace. COPRequest and COPAction are written unqualified, so they come from one of the file's using directives or from the file's own namespace. Every builder method creates a COPRequest with COPAction.POST and then fills RequestData with a COP XDocument.

The common library is being rebuilt with its types placed directly in Ixtelin.Emily.Common. Singleton, Util, CLocalization, NetReachability and HtmlMultiPartForm all land there. The COPProtocol sub-namespace probably does not survive this. Once it is gone, both the using directive and every qualified COPEndPoint reference stop resolving.

I could rewrite each qualifier to point at the new home, for example Emily.Common.COPEndPoint. That only trades one long path for another and ties this file to wherever the enum happens to sit. I prefer to drop the dead using directive and write plain COPEndPoint, just as COPRequest and COPAction are already written. The name is then found through the file's own namespace or through the existing using for Ixtelin.Emily.Common, whichever owns it. A namespace alias would also work, but it keeps the old layout alive for no reason. The Emily.Common.Singleton<MainStorage> calls stay qualified as they are. They still resolve, because Singleton now sits in Ixtelin.Emily.Common.

I have to watch for ambiguity. If a COPEndPoint type ends up in both Ixtelin.Storage.COPProtocol and Ixtelin.Emily.Common, the enclosing namespace wins over the using directive and the compiler says nothing. The endpoint values could then differ from what the server expects. I need to check that exactly one COPEndPoint exists and that its members keep the same names and meanings. The same check applies to COPRequest and COPAction. With the sub-namespace import gone, they must now be reachable from one of the two remaining namespaces.

Other parts of the project that import Ixtelin.Emily.Common.COPProtocol or qualify types through it will break in the same way. They probably need the same treatment, so I will search for that namespace everywhere rather than fix only this file. The request bodies themselves do not change. Login still sends no Token, the sync request still carries no User element, and a null ServerID or ServerToken still produces an empty element. None of those lines are touched.

For testing, a clean build is the first check. Beyond that, a test should build each request type and assert two things. The endpoint property must equal the expected COPEndPoint member, and the action must be POST. Comparing RequestData against known XML for a fixed user and fixed inputs would also confirm that the serialized bodies did not drift when the type resolution moved.